Two bugs in loading database regions. After masters are loaded from SQLite, the collection's MaximumChildRegion and MaximumChildId are not updated to reflect them, so later logic that relies on those values works from stale numbers. Separately, when child region masks are read from XML, values wider than 32 bits fail or are cut off, even though masks are 64-bit. Both loads should produce correct state.

The SQLite loader selects the rows with a null ParentRegion and pushes the resulting DataBaseRegion objects in with AddRange. As the existing comment admits, AddRange skips the overridden Add, so the bookkeeping in Add that maintains MaximumChildRegion and MaximumChildId never runs for loaded masters. I could recompute those two values after AddRange, but that would duplicate whatever Add does and could drift from it. It is simpler to loop over the materialised list and call Add for each master. The children are loaded afterwards per master in the following loop, and that part stays as it is. I still need to check whether Add does anything beyond the maxima that could be unwanted during a load, such as a duplicate check or events.

In the XML reader, the childRegionMask value goes through Convert.ToInt32. That throws an overflow for any mask above int range, and the mask is long. Using Convert.ToInt64 matches the type that GetByMask expects. Tests should load masters from SQLite and assert that both maxima match the loaded data. They should also round-trip a mask with a bit set above bit 31 and check that the right children come back.